Several geometry results are slightly wrong, and the errors show up at the scale of real board outlines. Clipping a 155 × 300 mm plane at x = 4.56789 mm does not keep the cut edge exactly where it was asked for. Growing an L-shape, or rendering a sharp-cornered path, moves the inner corner a little. A closed ring built from segments repeats its first point at the end, so a plain rectangle is no longer recognised as a box. These results should be exact to relative precision, so downstream checks and naming can rely on them.

The Boolean tests currently accept areas that agree only to 1e-6. Their comment blames Boost.Geometry's overlay, which rounds to a fine grid. That tolerance is loose enough to hide the real problem. Once coordinates are in metres and a cut lands at 4.56789e-3, the grid rounding moves the cut edge by an amount that is a large fraction of a thin strip's area. I want the result tied to the inputs, not to the grid. So the check clips a 0.155 × 0.3 box with a narrow box whose right edge is at 0.00456789. The remaining sliver must have area 4.56789e-5, within a relative 1e-9. The looser 1e-6 checks on the unit boxes can stay as they are, and the old comment has to go because it explains rounding we no longer accept.

The offset behaviour has the same issue in another place. When a concave polygon is grown, the inner corner is where the two offset edges meet, and it should be computed exactly rather than snapped. An L-shape with corners (0,0), (2.7,0), (2.7,0.7), (0.9,0.7), (0.9,2.7), (0,2.7) grown by 0.15 has a single Expand result. Its area must be 5.4, within a relative 1e-9. Path rendering with sharp corners probably shares the same corner code. So a 0.3-wide path through (0,0), (6,0), (6,3) should give area 2.7, with the inner corner at (5.85, 0.15).

CreateFromArcs with closed set to true currently seems to append the first point again at the end. That gives a ring with five points, so IsBox fails and the arc count grows. The fix is in CreateFromArcs. The test builds four segments around a 3 × 1 rectangle. It checks that Count is 4, that IsBox is true, and that GetArcData returns 4 arcs. The wrap-around arc, from the last point back to the first, has to come from the implicit closure and not from a stored duplicate.

For the circle, PointInPolygon on a polygon that holds arc points should still report its centre as inside. The check comment says the point sits "on the chords under the arcs", which I take to mean the test works against those chords. Elsewhere, I still need to check that via conversion rounds rectangle sizes before it names padstack definitions. Noise such as 0.0006000000001 must not split them into several definitions. I also need to check that deleting a polygon takes its voids with it.